On equipment with more than eight sections, a track drawn with per-section coverage never shows sections nine and up: those strips stay blank even when the logged point says they were spraying. The map should show every section that was on, not just the first eight.

When the track renderer splits coverage by section, it loops over the equipment's boom widths. It tests each section k against `b.boom18` alone, and that field is a byte. So only bits 0–7, the first eight sections, can ever light up. The point also carries `boom28`, which probably holds the on/off bits for sections nine onward, bit 0 being section nine. I want a single section mask: `boom18` in the low byte and `boom28` shifted up by 8, tested against `1 << k`. That keeps the existing loop and offset arithmetic untouched, and the doc comment should mention `boom28`. Shifting binds tighter than `|`, so no extra parentheses are needed.

The test helper that stores an eastward track needs an optional `boom28` argument. A new test should set up ten 120-inch sections and turn on only section ten (`boom28` 0x02). It should then check that the strip south of the track is painted while the matching point to the north stays background.